Saved position arrays in GameState come out one vector too long. The packed float array includes the entry at index arraySize as well as the ones before it, so a saved state holds an extra stale or zero point. Each key should hold exactly the counted entries.

Today ConvertToFloatArray sizes its output as (arraySize+1)*3 and loops with i<=arraySize. It therefore packs arraySize+1 vectors, and the doc comment even describes that as intended: a counter of 2 yields 9 floats. If the counter is a count of valid entries, the last vector read is one past the data. At best that is leftover or default data written into the save. At worst it is an index out of range when the source array is exactly arraySize long. The fix is to treat arraySize as a count: allocate arraySize*3 floats, loop i<arraySize, and update the comment so its example reads 6 floats for a counter of 2. The zero case keeps returning null, and nothing is written under that key.

I still need to check the loading side. Whatever unpacks these floats probably derives its count from the array length or the saved counter, and it may have compensated for the extra vector. Callers that perhaps pass a last index rather than a count need the same check. A test should pin down that a counter of 2 gives 6 floats matching entries 0 and 1, that a counter of 0 gives null, and that a save/load round trip keeps the entry count unchanged.